The table definitions under CYREVIA.Mercury.DataObjects.TableDefinitions declare each column's type with DataTypes from CYREVIA.Framework.DataModel. That pulls in a whole namespace just to describe a field's type. The database layer's own field type enum should be used for every column, including PL_CODE, LOC_CODE, the descriptions, status, type, registration date and registration user. The data-access definitions should depend only on the database framework, and each column must keep exactly the type it has today.

Right now every DataField in this definition is built with a DataTypes value: Integer for PL_CODE, DateTime for PL_REGDATE, and String for LOC_CODE, PL_SHORTDESC, PL_LONGDESC, PL_TYPE, PL_STATUS and PL_REGUSER. DataTypes is the only reason the file imports CYREVIA.Framework.DataModel. The DataField constructor can take the database layer's own DataFieldType, which probably lives in CYREVIA.Framework.DataBase, since that is the framework import the file keeps. So I switch each field to DataFieldType and drop the DataModel using. Keeping both enums side by side would leave two sources of truth for column types, so I am not doing that.

The main risk is the mapping itself. Each member has to carry over one-to-one: Integer stays Integer, String stays String, DateTime stays DateTime. The XML comment on LOC_CODE warns that it is a String foreign key while PL_CODE is an Integer key, so I must not flip either one. This is a rename of the enum only; no column changes type. Once DataModel is no longer imported, anything else in the file that relies on it will stop compiling, so I need to check the rest of the file.

The same substitution applies to the sibling table definitions: PD, PR, SDT, PCA, PRT and any others that still use DataTypes. I should search the project for leftover references and decide whether DataTypes itself can go. A test should pin down the declared type of each field: PL_CODE is Integer, LOC_CODE is String, PL_REGDATE is DateTime. That way any mismatch in the mapping shows up at once.